When a month's sick leaves have already been reported and a correction has to go out, the reporting must know which report sequence that month last used. A month that was never reported should count as sequence 0. Today there is no test pinning this behaviour down.

Report sequences are kept per month and year in the REPORT_SEQUENCES table, and DbfReportingUtils.GetCurrentReportSequence(month, year) is supposed to return the last sequence stored for that period. A correction builds on that number, so if the lookup returns the wrong value, or fails for an unreported month, the corrected report gets a wrong sequence. I still need to confirm how the method handles a missing row. It probably returns 0, but I have to check that it does not throw or return null.

The cheapest guard is a focused test next to the existing ones. It inserts a row straight through data.Db.Execute for June 2009 with sequence 2, then asserts that June returns 2 and that July 2009, which has no row, returns 0. I leave the production code untouched unless the test fails.